When a report is exported to PDF and sent to the server, only pages 1 and 3–5 end up in the file, so the uploaded report is incomplete. Also, if the HTTP upload fails, the code carries on and records a link to a file the server never received. The whole report should be exported, and nothing further should be stored when the upload does not succeed.

The export sets pdfOptions.PageRange to "1, 3-5". That value looks like it was copied from a sample, since the Keywords, Subject and Title next to it are also placeholder text. So every PDF we upload is missing page 2 and anything after page 5. Setting PageRange to an empty string should make the exporter include all pages. That is simpler than working out a page count and building a range string.

After the export, uploadFileByHttp posts the file to updatas.aspx, and sqlCmdPath is built as a /webdata/ link that assumes the server now holds the file. The result of the upload is currently ignored. I will use its return value, which appears to be a bool, and return early when it is false, so the patient lookups and later database writes don't run. I still need to confirm that uploadFileByHttp really reports failure through that return value, including on exceptions, and whether it shows the user a message or whether an early return will be silent. A test should check that a multi-page report exports every page, and that a failed upload leaves no stored link.